When several panels fade out together through AlphaHide, the completion work runs once per faded panel: onComplete fires several times and the camera is re-enabled repeatedly. It should run exactly once per call, as DropHide already does, so callers don't repeat their follow-up actions.

AlphaHide walks the froms array backwards, starting a TweenAlpha to 0 with the given delay on each panel it processes. Every one of those tweens gets the same onFinished delegate. That delegate re-enables the captured UICamera, hides the panels and calls onComplete. So with N panels fading, the hide-all work and the caller's onComplete both run N times. Anything chained on completion, such as opening the next panel, can fire more than once.

I'll keep starting a tween for every panel but attach the callback only once. A local isFirst flag lets the first panel that reaches the attach step get the delegate, and the loop continues past it for the rest. This is the same "first one owns the callback" pattern DropHide uses. It also keeps the callback tied to a tween that really runs, rather than to an array index that might not be faded. Because the loop runs in reverse, that first panel is the last active entry in froms. A test should fade two or more panels and check that onComplete is invoked exactly once and that the camera ends up enabled.